The log-scanning patterns in this class each spell out RegexOptions.Compiled | RegexOptions.CultureInvariant inline, even though the class already declares an Opts constant with exactly those flags. That leaves two sources of truth that can quietly drift apart if someone later changes the options. The four connection and peer-info patterns should take their options from the single shared definition, with no change to what they match.

The class declares Opts as RegexOptions.Compiled | RegexOptions.CultureInvariant, but the four patterns Result, Summary, PeerInfo and LanOld do not use it. Each repeats the same two flags inline, so editing Opts today would change nothing. This is the same kind of duplication being cleaned up elsewhere in this effort: titles such as the UDP summary title and the 4000 ms DNS timeout had to be kept identical by hand. Here the copies are option flags rather than strings, but the risk is the same.

The fix is to pass Opts to those four constructors. The flag set is identical, so each compiled regex behaves exactly as before. I am leaving OldText and RelayText alone. They use RegexOptions.IgnoreCase | RegexOptions.CultureInvariant, which is a different set, and they are not compiled. Sending them through Opts would change their matching, so it is not a cleanup. I could add a second shared constant for those two, but only two patterns use that set, and they are not part of what is being unified here. There are no call-site changes, because the field names and patterns stay the same.

A test should feed sample log lines through each of the four patterns and confirm the captured groups. That covers the peer id before any '@' suffix, the lowercase result token, the summary result text, the peer version, and the 6 to 12 digit id in the older-version LAN message. A test could also check that each regex's Options equals Opts, so a future edit to Opts reaches all four.